The self-evaluation confirmation dialog does not behave like the other dialogs. It has no constructor that takes the application root. Its load handler never runs, so the first tab's help topic and panel state are never set. Its close handler never runs either, so the window size and position are not restored on open or saved on close. It should do all of these, like its sibling forms.

Right now ConfirmSelfEvaluationDialog declares ConfirmSelfEvaluationDialog_Load and ConfirmSelfEvaluationDialog_FormClosed with no Handles clause. Unless something wires them up elsewhere, which I still need to check, neither ever fires. That means the call that fakes _mainTabControl_SelectedIndexChanged for tab 0 never happens, and Root.AppConfig.SetFormBounds(Me) is never called on close. There is also no constructor taking ZALLALOR.Root, so the base class may not get its root. The related forms (OptionDialog, ConfirmResultSelfEvaluationBuilding/Unit) are getting root-taking constructors at the same time, so I'll follow that pattern.

I'll add New(root) that calls MyBase.New(root) and InitializeComponent. It then applies Root.AppConfig.GetFormSize(Me) and SetFormPosInScreen(Me), so the saved bounds are used again on the next open. I'll attach the two handlers with Handles Me.Load and Handles Me.FormClosed rather than AddHandler, since they belong to the form itself. The callers that create this dialog must now pass the root, so I need to find and update them. A test should check that opening the dialog sets the tab-0 help topic, and that reopening it brings back the size and position saved on close.